The column-copy loop in the goods export code uses a throwaway loop variable named `tmp`, which hides what each item is. I want it to read clearly as column metadata, so the export setup is easier to follow and maintain. Export behaviour must not change.

The export builds a list of DataColumn descriptors, `toExportColumnsInfo`, with entries like Create_Date captioned 创建日期 and Status captioned 状态. It then loops over that list and copies ColumnName, DataType and Caption into a fresh DataColumn, which it adds to `dtToExport`. The loop variable is called `tmp`, which says nothing about its role. Each item is a column description, so `columnInfo` fits and matches the list's name.

This is only a rename inside the foreach. The same three properties are copied in the same order, so the exported table's columns, types and captions stay the same. I won't fold the copy into something else, such as adding the descriptor objects directly, because that would change behaviour, and a DataColumn can't belong to two tables anyway. Nothing outside the loop refers to the variable. Other files in this change may get similar cleanups, but this spot needs nothing more. If there is a test, it should check that the exported table's column names and captions match the descriptor list.